In DragFurnitureOrDoorWin, several local variables carry vague names like temp and temp3d. One temp is a 3D product GameObject, another is the split pieces of a group's "x_y" coordinate string, and a third is the split pieces of a dragged item's realSize string. In drag and drop code that already mixes 2D and 3D objects, this makes the code hard to read and easy to misuse. Each of these locals should get a name that says what it holds. Behaviour must not change at all: the same calls, the same guards and the same parsing.

The drag handler has three places with throwaway local names. Near the start, when myType is 0 and currentObj is set, temp holds the result of ShareMethods.GetProduct3DGObj(currentObj.name). It is then passed to CHouse2D_API.RecordOnProductsRelativePos with true, false. In the group-repositioning block, temp is the string array from splitting currentClickHouseLeve1Group.coordinate on '_'. Next to it, temp3d is the node that getGroupNodeObjIn3D returns for that group's GUID. That node's localPosition is set from the two parsed parts divided by ShareMethods.exceptNum. In the branch for items whose myProSort equals ProduceSortList.defaultShiPinID, temp is again a split array, this time of cDragDtoData.realSize, and it feeds width and height.

The same name meaning three different things in one class is the real problem. Someone reading the coordinate block can easily mix up temp with temp3d, or with the 3D product object higher up. I'm renaming them to product3D, coordinateStr, groupNode3D and realSizeStr. Each name says what the value is and whether it is a 3D object or a split string. I considered pulling the "split on '_' and parse two floats" pattern into a helper, since it appears twice. I'm leaving that out: the two sites handle the short case differently. One skips the assignment; the other leaves width and height at 0. A helper would need to keep both behaviours, and that goes beyond a rename.

The edge cases have to stay exactly as they are. The Length>1 guards stay on the renamed arrays, so input with fewer than two parts still skips the position assignment or leaves width and height at zero. A non-numeric part still makes float.Parse throw, as the existing comment warns. I'm not adding TryParse here, because that would change behaviour. Each rename stays inside its own block, so there is no shadowing risk. I still need to make sure no other local in the same method already uses one of the new names.

No other file should need changes, because these are locals. Tests for a pure rename should confirm that nothing changed. Dragging a powered product should record the same relative positions. A group with a valid "x_y" coordinate should end up at the same localPosition. A group with a single-part coordinate should keep its position. A realSize missing its second part should give width and height of 0.